A dashboard with two sheets, a pivot and a chart bound to the CSV source can be saved with the dashboard storage and opened again, but it comes back incomplete. The sheets return with the right titles, yet their widgets are not read back with their data source and panel sets. A reopened dashboard should show the same widgets with the same bindings, and refreshing the reopened pivot should fill it with data again. Otherwise a saved dashboard cannot be shared and used as it was.

The current round-trip test, BoundDashboard_SaveAndOpen_OpensWithItsSheets, only compares sheet titles, and its comment admits that the widgets' sets are not read back. I want the test to compare the first sheet's widgets and their bindings before and after: each widget's type, title and DataSourceDID, plus every panel's type and its sets as caption and slicer type. Then it should refresh the reopened pivot through "IntelliApp_RefreshElement" and wait until it is filled.

Several things probably block this. The Declaration serialization flag equals Shallow, so a declaration write most likely leaves out the parts a reader needs to rebuild the objects. I plan to give it its own bit, 0x10000, and I still need to check every writer and reader that tests for Declaration. On reading, AddDeserializedSlicer adds a slicer to a query that may not be connected yet. It should connect the query to the slicer's Dimensionality.ParentDataSource first, and only when it is not already connected, so a query that already has a source keeps it. The synchronous branch of Execute calls LockForExecution before BatchRefresh and relies on the caller to unlock afterwards. That does not fit a report read back for a remote reader, so I intend to run the query there without locking, and I should look at callers that unlock after executing.

The chart is a weaker case. Its grid runs while it is read through the provider's CSV database, not the local store. So I only refresh and wait on the pivot, and the test comment will state that limit rather than claim the chart is checked. Comparing the joined binding strings for both documents keeps the assertion order-sensitive and readable, and the test name should describe the new expectation.